In the held-cart flow, taking over another staff member's cart and deleting it both check a permission named for deleting held carts. Deleting also marks the cart with a "dismissed" status. The permission and status names across the POS are being brought into one consistent vocabulary, and these held-cart paths should use the names everything else uses. Otherwise the code will not build, and the authorization will not line up with how roles are set up.

Right now, resuming a cart owned by another user calls Guard.RequireAsync with Permission.DeleteHeldCarts. Deleting another user's cart uses the same permission. The atomic delete is a conditional ExecuteUpdateAsync that only touches rows still in HeldCartStatus.Held, and it sets the status to HeldCartStatus.Dismissed. The enums are being renamed project-wide. I can see the same thing happening in ShiftManagementService (ReportsManage→ShiftClose, CashManage→CashMove, card payment methods) and in StockRules (SaleWithoutStock→SellWithoutStock). The held-cart service has to follow. In the new vocabulary, both the takeover check and the foreign-delete check use Permission.TakeOverCart, and the status written on deletion is HeldCartStatus.Deleted.

I am only changing identifiers. The owner lookup, the null-owner skip, the Turkish messages, and the rule that the audit entry is written only when affected == 1 all stay the same. The comment near the delete still says "dismissed", and I should tidy it. Before I finish, I still need to check a few other places for the old Dismissed value: queries that list or filter held carts by status, any migration or stored integer values, and the default role permission sets. A test should check three things. Another user without the takeover permission can neither resume nor delete the cart. The cart owner can delete their own cart. After deletion the cart's status is Deleted and a second delete call affects nothing.